A checkerboard calibration tool that has grabbed its calibration image, been saved inside a tool block and reopened does not calibrate the way it did before saving. The board size and origin come back, but the square size, calibration mode, rotation, skew, warping scale and warping rotation are not passed back into the calibration, so image-to-world mapping after reopening can be off in scale or orientation. A reopened project should calibrate and map points exactly as the saved one did. A test should confirm this, using a non-default rotation.

The checkerboard tool hands its settings to an internal calibration object, `_calibCheckerboard`. Where the tool sets up the calibration with a board size, it copies `BoardSize` across but not `squareSize`, even though that value is there. In the method that rebuilds state after `SetRoi()`, only `OriginX` and `OriginY` are restored. So the tool's own properties keep `calibrationMode`, `rotation`, `skew`, `warpingScale` and `warpingRotation`, but the calibration object never gets them. The calibration then runs with whatever values that object already has, probably its defaults. This goes unnoticed as long as the user's values happen to equal those defaults.

The fix is to push every one of these settings into `_calibCheckerboard` on the same paths that already set board size and origin. I'm not adding a separate sync step, because those two spots are already where state gets rebuilt. Keeping all assignments together there also means the next new setting has an obvious place to go. I still need to check that those paths are the ones a deserialized tool goes through before `Calibration()` is called. The reopen test exercises exactly that.

In the test file, the existing checkerboard test builds the image position of board corner (2, 1) inline from `Pose(-10, 12, 5, -60, -40, 450)`. The new test needs the same point, so I'll move that projection into a small helper that returns (u, v) and use it in both tests. I'll also reorder the existing test so the mapping checks run directly after `Calibration()`, before `Run(tool)`. That way the round trip checks what calibration alone produced. The run and output-image checks follow unchanged, and the rectified-square checks after them are not touched.

The new test builds a `CalibCheckerboardTool` on the same board image with `SquareSize` 25 and `Rotation = 90`, and grabs a calibration image. It puts the tool in a `ToolBlock`, saves it with `BasaltSerializer` to a temp file and loads it back. Then it calibrates the reopened tool and maps the corner. Rotation 90 is the important choice. The old restore left rotation at its default, so a non-default value is what shows the bug. (50, 25) turned by 90 degrees is (-25, 50), so the test expects real X of -25 and Y of 50 within 0.3.

That check covers rotation and, through the 25 mm scale of the coordinates, square size. Skew and the warping settings are not checked by value here. They sit on the same code path, so they probably need their own non-default round-trip test later if coverage matters. The test also assumes the grabbed calibration image survives serialization, since it never sets an image again after loading.